The component geometry option currently labelled "Best" is misleading. It is really the standard fallback behaviour: body projection first, then silkscreen, then top copper. It is not a quality ranking above the other sources. Users and maintainers want this option named as the default choice, so settings and code say plainly that it is the normal mode, with unchanged rendering results.

In the bounding-box logic the Best value of ComponentGeometrySource does three jobs. With BodyProjection and BodyProjectionSimple, it opts into using ParentComponentType.BodiesBoundingBox. If nothing is found, it joins SilkScreen in trying SilkscreenBoundingBox, but only when that box has non-zero width and height. Failing that, it joins BoundingBox in falling back to the top copper box, which is taken without a zero-size check because it is the last resort. So "Best" just means "try everything in order". I'm renaming the enum member to Default and updating each comparison here. The alternative of keeping Best as an alias next to Default would leave two names for one mode, and every check would have to test both. That is worse than a clean rename. The fallback order and the zero-size checks stay exactly as they are.

The enum declaration has to change too, plus every other reference. That probably includes settings defaults, UI bindings and serialized settings. Persisted files that store the string "Best" may need a migration or a tolerant parse, and that still needs a look. The comment that still says "Best mode" should be reworded to match. A test should pin down that Default picks the bodies box when it is non-empty, the silkscreen box when the bodies box is empty, and the top copper box when both are empty.